Calling GetUnitGroup from several threads at once can return the wrong unit group, or null, because one lookup can pick up another caller's group name partway through. Concurrent lookups by description need to return the group that matches the caller's own name.

GetUnitGroup writes the requested name into the shared field _stringCriteria and then calls _unitGroups.Find with the FindWithDescription predicate. That predicate probably compares each group's description to _stringCriteria. Between the write and the end of Find, another thread calling GetUnitGroup can overwrite the field. The first caller then searches for the wrong description and gets another group or null.

The least invasive fix keeps the predicate as it is and makes the assignment and the Find one critical section. I lock on _unitGroups, since that list is the data being searched. A lambda capturing groupName would remove the shared state altogether. But FindWithDescription and _stringCriteria may be used elsewhere, and that still needs a look before touching them. I also need to check whether any code that changes _unitGroups takes the same lock, because a lock here does not guard against a writer that ignores it. A test should run many parallel lookups for different names and assert that each returns the group with the matching description.